The hunt test file ties itself to a job list kept elsewhere. Its header comment says there is one test per job H1..H11 of shared/JOBS.md, and each test name starts with that job code, such as H1_MenuLevelsSoundMoreAppsQuit or H7_TimedHuntSpawnsDeerAndFailsAtZero. Each name already says what the test checks, so the codes add nothing for a reader. They also go stale as soon as that list is renumbered or dropped. I want the hunt tests named only by what they check, with the header describing them without pointing at the external list. The other game test files should follow the same convention.

Right now HuntTests opens with a comment saying the suite runs one test per job H1..H11 of shared/JOBS.md, followed by the rules those jobs rest on. Each [Fact] and [Theory] name carries the matching code as a prefix, from H1_MenuLevelsSoundMoreAppsQuit through H11_EnemyWandersToRandomPoints. Everything after the underscore is already a full description of the behaviour under test. Examples are the bullet cam on the last kill, the shot that startles every calm animal, and pause keeping sound off.

The trouble is the coupling. The prefixes and the header only mean something while shared/JOBS.md exists and keeps the same numbering. If a job is added, split or dropped, the names turn misleading, and nothing in the compiler or in xUnit notices. The descriptive half of each name does not depend on anything outside the file. That makes it the part worth keeping.

I considered renumbering the tests to match some new ordering, or replacing the codes with a trait attribute. Either would keep the dependency on an external list, only in a different form. The simplest option is to strip the prefix, which leaves the descriptive name. The header still says there is "one test per job", so the structure stays visible. It just no longer cites the file path or the code range.

Edge cases are few. None of the names should collide after the prefix goes, since each is already unique, but I will check the whole class for duplicates once the codes are gone. The Theory tests keep their InlineData rows unchanged, and only the method name moves. This applies to LoadingRecommendsGunThenShowsObjective and PauseKeepsSoundOffWhenItWasOff. Some CI filter or script may select tests by an H-prefixed name. I do not know of one, but I should grep for "H1_" and similar patterns before assuming nothing breaks. Any doc that lists test names for the hunt game also needs a look.

The same convention should hold across the sibling game suites. HteTests cites T1..T13 of shared/JOBS.md, and FireTests cites F1..F7 without a path. Their names and headers should drop the codes in the same way, so all three files read alike. Otherwise one suite would still point at the list while the others do not. Whether shared/JOBS.md itself stays or goes is a separate decision. Once the test files stop referring to it, they no longer care either way.

No behaviour is meant to change, so the test bodies stay exactly as they are. What I will confirm is that the project still builds and the same number of tests are discovered and run as before. The Theory cases expand into the same rows, and the results should be identical apart from the reported names. The rest of the file, helpers like Animal and Level and the rule tests further down, is left as it is.